The settings loader reads the MonitoredServices and MonitoredApplications sections through single-use local variables. The variables are named "Section" even though they hold bound lists, which misleads readers. Tidy this so each setting is assigned directly, with no change in behaviour.

Right now the loader binds the "MonitoredServices" section to a List<MonitoredService>, falling back to a new empty list when binding yields null. It stores that in monitoredServicesSection and then copies it into Settings.MonitoredServices. MonitoredApplications works the same way. Each temporary is used once, and the name suggests a configuration section rather than the bound list, which is misleading. Assigning the bound result straight to the Settings property reads more clearly and matches how the rest of the method is meant to look.

The null-coalescing fallback must stay, so a missing or empty section still gives an empty list rather than null. Code that iterates these lists, probably CheckServices, relies on that. No other code refers to these locals, so nothing else needs to change. Any existing test that loads settings with and without these sections should keep passing unchanged, including the case where the lists are empty and not null.